A new StockBarStyle does not start with the defaults it is meant to have. Its three bar lines (black, white and navy, width 2) and its shadow (type None) are built from init text that the line and shadow styles cannot read. Reading a stock series back from saved XML also goes wrong: the style's reader does not stop at the end of its own element. Stock bar styles should start with the documented defaults and survive a save-and-load round trip inside a stock series. The attributes should point at the converter and color editor the project actually provides.

The StockBarStyle constructor builds its three LineStyle entries and its ShadowStyle by nesting String.Format calls. The second level of that nesting is a template with two `{0}` placeholders: one in the assembly's `Version={0}` and one inside the `items` element. String.Format fills both with the same argument. So the whole inner property list lands inside the `assembly` attribute, quotes and angle brackets included, and the text is not valid XML. The styles never get the colors, widths and shadow settings the comments describe. The template also carries assembly names, versions and a public key token that have nothing to do with the values themselves.

LineStyle now takes a much simpler init string: any root element whose children carry Name and Value attributes. Its defaults are set first, and enum values are read by name. I'll write each line as one literal in that form. The `<InitString>` items set Color, DashCap Flat, Width 2, DashStyle Solid and LineJoin Bevel, and only the color differs between entries. The shadow gets the same treatment: ShadowType None, Scale 100, Offset 2,2, Color 200,100,100,100. The keyed-item form is still accepted by LineStyle, so I could fix the format string instead. But that keeps the brittle nesting and the assembly noise. The flat form reads at a glance and matches the init strings used elsewhere, such as the axis defaults. I need to check that ShadowStyle's string constructor reads the same item form and parses 'None' by name. I'm fairly sure it does, but I haven't confirmed it. I also need to check that Color and Offset go through the usual converters, so that four comma-separated numbers become ARGB and '2,2' becomes a Size.

Deserialize has its own bug. It stops its loop at an end tag named "StockBarStyle", but StockSeries writes the element as "stockBarStyle". The case differs, so the reader runs past the style's end tag and eats the rest of the series. Fixing the literal would only move the problem to the next caller that picks another name. Instead I'll take the name from the element the reader stands on when Deserialize is called. The contract then becomes that the caller positions the reader on the wrapping start element, and StockSeries needs a look to confirm it does. I also want to check how the loop behaves on an empty element like `<stockBarStyle/>`. It never gets a separate end tag, so stopping on the end-tag name alone could overrun there too.

The TypeConverter attribute has to name StockBarStyleConverter, and the Color property's editor has to be ColorEditor. The old names, StockBarStyleTypeConverter and ColorPickerEditor, need to be replaced by whatever types the project really defines. I'll check that both of these exist and that no other attribute in this file still refers to the old names.

Other uses are probably affected too. Anything else that passes the old nested-format strings to LineStyle or ShadowStyle is probably broken in the same way and needs the same rewrite. A search for "PublicKeyToken=67370b01db3a0e95" in init strings should find them.

The tests should pin down several things. First, a fresh StockBarStyle has three lines in order Black, White and Navy, each width 2, with DashStyle Solid, DashCap Flat and LineJoin Bevel. Second, its shadow has type None, scale 100, offset 2,2 and the given ARGB color. Third, writing the style inside a lower-case "stockBarStyle" element followed by a sibling element, then reading it back from a reader on that element, gives equal values. In that round trip the reader must stop at the style's own end tag and not consume the sibling. The existing test helper already writes a "Next" element after the written element, which fits this check.